The reward spin panel is broken in two places. The free-spin check compares the spin's money type against a value that isn't a valid money type. The ad callback tests for an ad result name the ad service doesn't use. The panel should show the free spin while free charges remain, and show the ad error popup when an ad fails.

Right now the spin setup decides whether the spin is enabled from two things: G.SPIN.moneyType must equal TYPE_MONEY.bube, and G.SPIN.info.count must be above zero. "bube" is not one of the TYPE_MONEY members I can see next to free, coin and cube, so the name is unclear. The Korean comment there says "paid purchase", but this branch is really the free-charge case. As I understand it, DSpin sets the money type to free while free charges remain, so the check should be TYPE_MONEY.free with the count guard left as it is. Free is 0, the enum default, so I should confirm that a spin with no money type set is not wrongly read as free.

The ad completion handler compares against AdResultType.Failed. Other ad callbacks across the project use Failed, Fail or Failure, and they are all moving to AdResultType.Error. I'll use Error here too, so the adError popup opens after the block popup closes, and other results such as a skip only close the blocker. Tests should check two things: the spin is enabled only with a free money type and a positive count, and an Error result opens the adError popup.